Modal dialogs opened with ShowDialog are never disposed, and the order flow is one example: the order wizard and the order CD burn dialog stay alive after they close. Each order holds on to window handles and other resources until the garbage collector runs. Every modal form should be released as soon as the caller is done with it.

In this handler the code creates an OrderWizard, sets OrderCDAllowed, shows it as a dialog and then reads OrderCDSelected and OrderCDPath. If the user picked a CD order, it shows a CreateOrderDVD form and then deletes the order CD folder recursively. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls linger. I plan to wrap both in using blocks, which also disposes them when an exception passes through to the catch below.

The wizard's properties are read after ShowDialog returns, so its using block has to cover the OrderCDSelected check, the CD dialog and the Directory.Delete that reads wizard.OrderCDPath. The CreateOrderDVD form can be disposed right after its ShowDialog, before the folder is deleted. The delete still runs after the burn dialog closes and still sends its errors to the catch. The same pattern has to go into the Ccv, membership, template and font dialogs elsewhere, placed so that no property is read after disposal. A test should check that the wizard's result properties are still readable when they are used and that both forms end up disposed.